The document distribution rules read configuration values such as MammographyFlowInUse, DocumentTypeLayLetter, PatientLanguageLayLetters and DefaultSystemLanguageKey by casting GUIConfiguration.getInstance() to SystemConfiguration every time. Some places use a hard cast and others use "as". The key matching also wraps row keys in redundant decimal casts. This noise makes the rules harder to read, and the mixed styles are easy to copy wrongly. The rule classes should read configuration through the instance directly and drop the needless casts. Workflow gating, document selection and language filtering must behave exactly as they do now.

Today this rule reads every setting it needs through ((SystemConfiguration)GUIConfiguration.getInstance()). The workflow gate compares MammographyFlowInUse with "MF_US_MM" and fails with "New US mammography workflow is not active." when they differ. The document type falls back to decimal.TryParse of DocumentTypeLayLetter when docTypeKey is null. The language filter checks PatientLanguageLayLetters. When that setting is on and the first PERSON row has no language key, or when it is off, the filter uses DefaultSystemLanguageKey. The sibling rules do the same, one with an "EAMER_MM" gate and DocumentTypeInterpretationLayLetter, and others with "as SystemConfiguration".

The casts exist only to reach members on SystemConfiguration. Elsewhere in the same area, DocumentTypeCRNLetter and DocumentTypeCRNSmsLetter are already read straight off GUIConfiguration.getInstance() with no cast. That suggests the instance probably exposes these settings directly now. If so, every cast here is dead weight, and the compiler will confirm it for each member I touch. Of the two styles, the "as" form is worse. On a type mismatch it gives null and a NullReferenceException at the member access straight after it, while the hard cast fails at the cast itself.

I could have standardised on one cast style, or cached the cast in a local at the top of each method. Either keeps the dependency on SystemConfiguration alive in code that no longer needs it. Removing the cast outright is the smaller and more uniform choice. I will apply it to every rule that touches these settings, including the org structure and language filter code that still mixes casted and uncasted reads. Otherwise the inconsistency stays.

In the document matching loop, I also want to drop the (decimal) casts on SPS_CODE_KEY, RP_CODE_KEY and STUDY_SERIES_KEY, and the extra parentheses around dr.DOCUMENT_KEY. These columns are probably typed decimal already, so the casts change nothing at run time. If any of them were nullable, removing the cast would stop compiling against the key lists rather than change behaviour quietly, so the build guards this. The ddkeys.Contains check still keeps each document key once, even when several code, procedure or series links match.

Edge cases stay as they are. A misconfigured flow still returns ResultType.Fail with the same translated message before any other check runs. An unparseable DocumentTypeLayLetter still leaves the success path untaken. A missing patient language still falls back to the default system language. The only possible difference is the failure mode if getInstance() ever returned something unexpected, and removing the cast does not make that case worse. The rest of the project probably still has casted reads in files I am not editing here, and those need a look so the cleanup ends up complete rather than partial.

Since the behaviour should not move, tests should pin down the current results. The gate should fail with the exact message when MammographyFlowInUse is not "MF_US_MM" and go on when it is. The document type should come from DocumentTypeLayLetter when none is given. The language filter should use DefaultSystemLanguageKey when PatientLanguageLayLetters is off and when the patient's language key is null. A document linked through more than one matching code should appear only once in the selected keys.